An idle enemy's weapon does nothing today. When an idle enemy's weapon is told to resume its action, it only ends a reload and never fires. Idle gunners should fire along their facing at their weapon's normal rate, not once per frame. A Guardian's fire should carry on through the alert and follow its head toward the player until the shots hurt them. A summoner that is already idling should start its waves then. The tests for the gunner, the Guardian and the summoner need to describe this behaviour instead of "idle means silent".

Right now `ResumeAction` on `EnemyWeapon` only sets `_reloading` to false, and its summary says outright that it starts no attack. So whatever the idle state does with its weapon, nothing is fired until the enemy becomes alerted and the attacking state calls `StartAttack`. That is why the current test can place the player 20 units ahead, run 200 frames, and assert that no `ProjectileBase` exists. The wanted behaviour is different: resuming means taking up the action again, so an idle weapon that is not attacking should attack.

The naive change is to call `StartAttack` from `ResumeAction`. That breaks if `ResumeAction` is reached every frame while idling, which it probably is. Each call would reset `_fireTimer` and `_projectileIndex` and restart the pattern, so the weapon would fire every frame or never get through a burst. I need a guard on `_isAttacking` and on `_attackCooldownUntil`, so a weapon that is mid-attack or cooling down is left alone. The guard only works if `_isAttacking` is true. `ProjectileWeapon.StartAttack` and `StopAttack` set only `_attacking`, so `_isAttacking`, and probably `IsAttacking` too, stays false for projectile weapons. I will set both flags together in those two methods rather than switch the guard to `_attacking`, because `_isAttacking` is the base class's field and the other weapon types presumably maintain it already.

One consequence needs a look. `ResumeAction` will no longer clear `_reloading`, so anything that relied on it to end a reload has to get that from elsewhere. I need to check the reload path before I trust this.

The tests change in several ways. The idle test becomes a fire-rate test. I put the player at (20, 0, 0), off the forward axis, so a shot aimed at the player can't be mistaken for one along the facing. I collect every `ProjectileBase` seen over 180 frames into a set and assert two shots, all along `Vector3.forward`, and the player still at full health. Two rather than three is expected because the burst's own timer brings the attack round every other one-second period. That count is what pins down "once a fire period, not every frame".

The Guardian test needs a way to build one. I add a `guardian` flag that makes the prefab add `EnemyGuardian` instead of `Enemy`. With the player at (6, 0, 8) the Guardian is alerted at once, and for 240 frames its `_currentWeapon.IsAttacking` must stay true. This probably holds because the Guardian's state setters don't stop the weapon, but that still needs checking in `EnemyGuardian`. The player's health must also drop, which shows the continuing fire really turns toward them.

Existing tests shift too. In the alerted-gunner test the idle weapon may already have shots in flight, so I search all projectiles for the one within 1° of the line to the player instead of taking the first one found. I also wait 91 frames instead of 90. In the summoner test, one demon now comes while the summoner is still idle, so I stop asserting the Attacking state at the first spawn. I wait for the second demon with `RunUntil` instead of a fixed 61 frames. The final `_currentWaveSpawnIndex` is 2, counted since the attack began, not 3.